The weekly trigger editor is the odd one out among the schedule editors. Its class is called hdstatan and its trigger property is called hdstatn. The hourly, daily and monthly editors all follow the ControlTrigger… naming and expose a Trigger property. The unclear names make the backup schedule form hard to read and maintain, and they hide the fact that all four editors work the same way. The weekly editor should be named and used consistently with its siblings, with no change in behaviour.

In FormBackupSchedule there are four trigger editors. The hourly, daily and monthly ones are ControlTriggerHourly, ControlTriggerDaily and ControlTriggerMonthly, and each exposes a Trigger property. The weekly one is a UserControl named hdstatan, and its BackupTrigger property is named hdstatn. The form uses it in three places: it resets the editor to a fresh BackupTriggerWeekly, it loads a BackupTriggerWeekly into it and selects rbWeekly when the trigger being edited is weekly, and it reads the trigger back when saving. Every one of those spots has to go through the odd name. The only problem is naming, and the logic is fine.

I am renaming the class to ControlTriggerWeekly and the property to Trigger. That puts it in line with the others, and the form code then reads the same across all four branches. I'm not adding a shared interface or base class, even though the matching Trigger properties suggest one. That would be a wider refactor than this cleanup needs, and it would change the property types.

Inside the control, the constructor name changes along with the class. So does the typeof argument passed to ComponentResourceManager in InitializeComponent. That resource manager probably looks up resources by the type's name, so the control's resource file and its designer file, if they are keyed by the old name, likely need renaming too. Otherwise the resources won't load at runtime. I still need to search the project for any other reference to hdstatan or hdstatn. There's no behaviour to pin down beyond what exists now. A simple check would be that a weekly trigger round-trips through the form unchanged and that the control still loads its resources without error.